The angle calculator keeps the whole-number factor for angle multiplication in a private field called `ii`. Nothing in that name says what it holds. One handler also declares a local `double ii` that hides the field, and a local `d` that shadows the stored angle. Reading the multiplication and conversion code is harder than it should be, and a change meant for one `ii` can easily land on the other. The field and those locals should have names that say what they hold. Calculator behaviour must not change.

In every `Operator.Umnoj` branch, the code copies the stored angle into `dTemp`, parses the display `label47.Text` with `Convert.ToInt32` into the field `ii`, sets `d` to `ii * dTemp`, writes the result back to the display and resets `dTemp`. The reset routine also sets `ii` to 0. The name is opaque. In the radian-to-degree handler, `double ii = Convert.ToDouble(label1.Text)` reuses the name for a local that holds radians and hides the int field. Nearby, a local `double d` hides the stored `Degree d`. Neither causes a bug today, but both make the code misleading to read.

I'll rename the field to `iMultiplier` at its declaration, in the reset and in every multiplication branch. There are several near-identical branches in this file and more in the other files. Merging those duplicated branches into one helper would be the bigger cleanup, but that changes structure. I want this to be a pure rename that is easy to review. For the locals I'll use `radians` and `angle` rather than `iMultiplier`, because they hold different things: a radian value as a double and a `Degree`. After the rename no identifier called `ii` should remain. A project-wide search should confirm that before I build, since any missed use would fail to compile rather than break quietly.

Parsing is not touched. `Convert.ToInt32` still throws on text such as "2.5", as the comments say, and that is a separate issue. A test should check that multiplication gives the same results as before, for example a stored 30° times display "2" giving 60°. It should also check that the reset still clears the factor and that the radian and degree conversions show the same text.